The auto news manager keeps its own "pending" and "ready" flags for automatic news. These can drift from what the news plugin actually knows, so callers may see news as pending or ready when it isn't, or the reverse. The manager should report the plugin's real auto news state.

Right now CSAutoNewsManager has IsNewsPending and IsNewsReady as auto-properties with private setters. So the manager is a second source of truth for auto news state. It only works if something inside the class remembers to set and clear them at the right moments. The NewsPlugin handed to the constructor already knows whether auto news is being fetched or waiting, through IsAutoNewsPending and IsAutoNewsReady. I'll keep a reference to the plugin and make both properties read-only getters that forward to it. That is simpler and less fragile than adding more event hooks to keep the local copies in sync.

Whatever code still assigns these properties will stop compiling, so I need to find those assignments in this class and remove them. CanOpenAutoNews probably reads them and should need no change. The OnNewsClosed subscription stays as it is. A test should pin down that the manager's flags follow the plugin's flags through fetching, being ready and being closed.